Fetching entries for a leaderboard that is not cached yet goes wrong when fetching its info fails. Caching is retried anyway and the fetch repeats without end. The request should simply finish, leaving that leaderboard uncached, so a bad or missing leaderboard cannot hang the client.

Today `CacheEntriesCoroutine` looks the leaderboard up with `GetLeaderboard`. If it is missing, it logs, waits on `FetchLeaderboard`, then always yields `CacheEntries(result, leaderboardId)` again. If the fetch fails (bad endpoint, unknown id), the leaderboard is still missing. The retry runs the same branch, fetches again and retries again, so the recursion never stops.

I keep the fetch-then-retry shape and only retry once `GetLeaderboard(leaderboardId)` returns non-null after the fetch. Otherwise the coroutine just breaks out. I could instead pass a retry flag through `CacheEntries`, but checking the cache is simpler and matches the comment's intent. Whatever error logging happens on the failed fetch is presumably done inside `FetchLeaderboard`, which I still need to check. The test points `FetchLeaderboardInfo` at a broken route, runs `FetchEntries(1, 10)`, restores the route, and asserts that leaderboard 1 stays null.